When a dropdown such as the shop selector is dismissed, its name should be copied into the name field beside it. If the option text has no line break, for example a shop list with a single shop, this currently errors instead of filling the name. The whole text should be used in that case.

OnChangeDropDown runs when one of #sel_shop, #sel_logistics, #sel_warehouse or #sel_receiver_district is dismissed. It takes e.Text, cuts it at the first "\r\n" and writes the result into the element two siblings later with SetValue(update: true). When the text has no "\r\n", IndexOf returns -1, and Substring(0, -1) throws. The name field then stays empty and the host reports an error. That probably happens whenever the dropdown text is a single line, such as a lone shop.

The fix is to keep the IndexOf result and cut only when it is zero or more. Otherwise the whole text is used. I prefer this over padding the text with a line break or catching the exception, because it leaves the multi-line path exactly as it is. I also update the doc comment. A test should open the cold-chain package window with exactly one shop, pick it, dismiss #sel_shop, and check two things: no ERROR appears, and shop_list_name holds 天猫店.